This converter file is left over from the BRILEVIO naming. It still imports the BRILEVIO_Desktop.DataConnection namespace, which no longer matches the rest of the desktop app now that it uses the NWS_Desktop namespaces. It also still defines a date-only JSON converter for DateTime that is no longer wanted in this file. The file should compile against the current namespaces, and the converter should be dropped so that stale code stops sitting next to the converters that are still in use. The other converters, including NullableDateAndTimeJsonConverter, should keep working as they do now.

The file holds Newtonsoft JsonConverter implementations, among them NullableDateAndTimeJsonConverter. It brings in the DataConnection namespace under the old BRILEVIO_Desktop root, probably because its converters log parse failures through LogWriter.WriteErrorLog. The rest of the project is moving to NWS_Desktop. Other files are switching their Helpers, Models and UI_Objects imports to the NWS_Desktop roots. A file that still names BRILEVIO_Desktop.DataConnection will probably stop resolving LogWriter once that namespace no longer exists, so the using directive has to follow the rename to NWS_Desktop.DataConnection.

DateOnlyJsonConverter is the other item. It writes a DateTime as "yyyy-MM-dd". When reading, it accepts a Date token and strips the time. It tries an exact parse on the first ten characters when the dashes sit at positions 4 and 7. Failing that, it falls back to DateTime.TryParse with RoundtripKind. For null, empty or unparseable input it returns default and logs a failure. I am removing the whole class, together with its private LogFailure helper, and not renaming it or moving it elsewhere.

Before I remove it I need to search the project for any JsonConverter attribute or serializer settings entry that refers to DateOnlyJsonConverter. Any such reference would fail to compile, or else quietly change how a date field serializes. If a model still relies on it, that model needs another converter or a deliberate choice to go back to Newtonsoft's default DateTime handling. That default does not strip the time component or force the yyyy-MM-dd format, so stored values could come back with times.

A useful test round-trips a model that uses NullableDateAndTimeJsonConverter. It should show that serialization is unchanged and that failed parses still reach the log through the renamed namespace. Beyond that, a clean build of the whole solution is the main check for the rename, since stray BRILEVIO_Desktop references elsewhere would surface there.